The generated On and IL hook bindings for the menu classes, including MenuDialogBox's constructor and RemoveSprites hooks, pass each handler to HookEndpointManager behind an explicit cast to a bare `Delegate`. The cast adds nothing, and it depends on `Delegate` resolving in a file that otherwise writes System types with full qualification. These bindings should hand the handler straight through on attach and detach, across every binding that uses the pattern. Behaviour must stay the same: the same method is resolved, and detaching a handler removes exactly the instance that was attached.

Each event accessor here works the same way. It resolves the target with reflection, using GetConstructor for `ctor` with the six-argument signature (Menu, MenuObject, string, Vector2, Vector2, bool) and GetMethod for `RemoveSprites` with an empty type array. It then calls HookEndpointManager.Add<T> or Remove<T>, passing the handler as `(Delegate)value`. Add and remove already repeat the lookup identically, so the two sides agree on the member.

The cast is the odd part. `value` is already a hook_ctor or hook_RemoveSprites, a delegate type, so it converts to Delegate implicitly. The explicit cast has no effect on behaviour. It is also the one place where a System type is named without qualification, while the reflection calls spell out `global::System.Type` and `System.Reflection.BindingFlags`. If the file has no import for System, and the heavy qualification suggests it probably does not rely on one, the cast is the piece that would fail to resolve. I still need to check the usings to be sure. Either way it reads as noise, and it makes every binding more brittle than it has to be.

I could instead qualify it as `(global::System.Delegate)value`, matching the style of the surrounding code. That keeps a cast that does nothing, though. The generic type argument on Add<T>, Remove<T>, Modify<T> and Unmodify<T> already carries the hook type. The compiler applies the implicit reference conversion to whatever Delegate-typed parameter these methods take. Dropping the cast is shorter and leaves nothing to resolve. I will pass `value` directly and leave the reflection lookups exactly as they are. The BindingFlags spellings in the GetMethod calls already differ from those in GetConstructor, and that is outside this task.

The main edge case is detaching. The comments say removal must receive the same delegate instance that was attached. A reference conversion never creates a new object, so with or without the cast the identical instance reaches HookEndpointManager, and identity-based removal keeps working. A null handler likewise reaches the manager unchanged, so any existing null handling behaves as before. Overload resolution matters too. If HookEndpointManager ever has an overload that takes the concrete hook type, passing `value` uncast could bind to it instead of the Delegate one. I should check the method signatures to confirm only one candidate applies.

The same pattern appears well beyond this file. The IL.Menu bindings for MenuDialogBox call Modify and Unmodify with the same cast. MenuContainer's `ctor` and GrafUpdate, DialogBoxMultiButtonNotify's constructor, and probably many other generated hook files need the identical edit. A project-wide search for `(Delegate)value` should catch them all, so I don't leave a mix of styles or a leftover unresolved name.

For testing, the main check is that the project compiles cleanly with no remaining casts. Behaviour also needs pinning down. Subscribing to On.Menu.MenuDialogBox.ctor should run the handler when a dialog box is constructed. Unsubscribing the same handler should stop it, and the same holds for RemoveSprites. An IL manipulator added and then removed through the IL events should likewise apply and then stop applying.